The property setters, the PropertyChanged add/remove accessors and the CopyTo code in these DASTA classes are full of casts that change nothing: a value cast to the type it already has, or to object just before a comparison. This makes already long lines harder to read and review, and the same pattern repeats in the DASTA and OWL model classes. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: identity comparisons in setters, parent assignment, change notification and copying of lists.

Right now every setter in this class guards its assignment with a check like `(object)value != this._alv_form`. When the check passes, it stores the new value, sets `__Parent` on a child that is not null, and calls `NotifyPropertyChanged`. The list setters for `duvod_kod` and `komplikace` also hook up a ListChanged handler. The event accessors spin on `Interlocked.CompareExchange` until `(object)handler != (object)handler2` is false. In `CopyTo`, `zdrav_prost` is rebuilt through `Select(o => (System.String)o)`. In each case the cast repeats a type the compiler already knows. The trouble is not wrong behaviour but noise, and the same noise turns up in the other model classes that change alongside this one.

The one real risk is in the comparisons. The `(object)` cast forces reference comparison. A comment in the setter says child references are compared by identity, and that is exactly what the cast guarantees. If I remove it from one side of `!=`, C# can pick a user-defined `operator !=` whenever both operands share a type that declares one. For the BindingList-typed members such as `_duvod_kod`, `_komplikace` and `_zdrav_prost`, I can rely on BindingList not overloading equality, so the comparison is still by reference. For `_alv_form`, `_autor`, `_dat_vyk`, `_iid` and `_chvAny`, I still need to look at their types. If any of them, or a base class, defines `==` or `!=`, dropping the cast would quietly change the setter to value equality. Then an equal but different instance would be skipped, and it would never get its parent set and never raise a notification. If I find such an operator, that setter keeps its cast.

In the event accessors I keep the `(object)` cast on `handler2` and drop only the one on `handler`. With one operand typed as object, the delegate equality operators cannot apply, so the comparison stays a reference check. That is what the CompareExchange loop needs: it compares against the instance it read, not against a delegate with the same invocation list. Removing both casts would switch to delegate value equality. That would probably still work, but it is not the same thing and I don't want to reason about it.

For `zdrav_prost`, the element type is string, so `(System.String)o` is an identity conversion. `Select(o => o)` still gives `ToBindingList` a fresh sequence, and the copy still gets its own list, as the comment there promises. I am keeping the Select itself rather than passing the source list straight through, because that would change what `ToBindingList` receives. Whatever happens now when `zdrav_prost` is null, it happens the same way after the edit; I am not touching that here.

The other files get the same treatment: lambdas lose their explicit `Func<...>` casts, `CopyTo` results lose casts back to the type they already return, `XsdLineNr` assignments lose their `(int?)` cast, and `NotifyListener` gets `this` without the `ITree` cast. Each of these needs the same check, namely that overload resolution and type inference land on the same member as before. This matters most for `ToBindingList` and `Join` where a cast to `IEnumerable` or `IEnumerable<T>` is removed, since a different overload could be chosen. In the lines at hand the `IEnumerable` casts around `Join` arguments stay, so only the generic ones are affected.

Tests should pin down the identity semantics. Assigning the same child instance twice raises PropertyChanged once. Assigning a different child that compares equal still raises it and sets `__Parent`. Adding and removing handlers from several threads leaves the event consistent. After `CopyTo`, the destination's `zdrav_prost` holds the same strings in a different list instance from the source.